The chamber factory object in ChamberControlCenter is held in a one-letter field named `f`. That makes the constructor and both driver-loading paths harder to read and search, especially next to other terse names like `cc`. Please give the field a descriptive name that says what it holds, with no change in how drivers are discovered, loaded or connected.

Right now the class keeps a `Dorvatix.ChamberFactory.Interop.FactoryClass` instance in a private field called `f`. The constructor creates it and calls `FindDrivers()` to fill the driver arrays. It is used again in two places that call `LoadDriver`. One is the try block that loads a driver by `driverName`, connects it, and traces failures. The other is the public `Connect()` method that loads `_DriverName` and connects to `_VisaAdr`. A single letter says nothing about the object, and searching for `f` across the file is useless. So I'm renaming it to `factory`, which matches the type name and reads naturally at every call site.

The field is private, so the rename stays inside this class. I still want to confirm that no reflection or partial-class code elsewhere refers to `f` by name. That is unlikely, but worth a quick search. I'm leaving `cc` alone to keep this change small, even though it has the same problem. Behaviour should not change at all: the same `FindDrivers` and `LoadDriver` calls happen in the same order. A test only needs to show that the class still builds and that `Connect()` and the driver list behave as before. No new logic needs checking.